The round chart's properties dialog has a channel tab that shows only whatever channel list the chart already carries. For a new chart this is usually empty. Choosing a sampling group and number has no effect on it, so the user cannot see or set up the channels that group actually samples. The channel tab should list the channels of the chosen sampling group and number, and refresh when either value changes. Per-channel settings the user has already entered, such as in-use, maximum and minimum, should be kept, and they should survive saving and reopening the project.

Today the form fills the grid by binding dgvChannels.DataSource directly to unit.ViewList when the form loads. Nothing ties that list to the sampling group picked in nudSimpleGroup and nudSimpleNo. The channel rows therefore never reflect the project's sampling configuration, and a fresh chart has nothing to configure. The data the tab should show is in the project's simple config: DataSimpleUintsLst holds DataSimpleUnit entries keyed by SimpleGroupName and SimpleGroupNo, and each entry has a ChannelSetLst of SimpleChannel.

I'll put the list-building in one routine and call it from where the form currently binds the grid, and again whenever either numeric control changes. The routine finds the matching sample unit. It keeps only the channels whose IsContinue matches the unit's IsContinueAddr, because those are the channels under the group's current continuous-address setting. It then builds a new ViewList, copying Channel and Describe from each sampling channel. I could also rebuild the list from scratch, or match old entries by channel number. Instead I reuse the existing ChannelInfo at the same index, so the user's IsUse, MaxValue and MinValue carry over. Matching by position is simpler and is what the tab promises. The cost is that if a group's channels are reordered, settings follow position, not channel number. When no group matches, the list becomes empty rather than keeping stale rows.

Order matters during load. Form_load sets the group first and then the number, and each assignment fires ValueChanged. Building on the first event would look up a half-set key. So the handler only rebuilds once dgvChannels.DataSource is non-null, which means the initial build has happened. Setting a NumericUpDown to its current value does not raise ValueChanged, so reopening an unchanged chart doesn't rebuild twice. The handlers are attached in the constructor, after the columns are added. I need System.Linq plus the Hmi.Project.Control and Hmi.Project.Units.Data namespaces. I should probably also check that the existing OK-time validation of max against min still runs on the rebuilt list.

The test should seed the project with a group (1,1) that has channels 1 and 2, open the dialog, and set the group and number to 1 and 1. The grid should then show channels 1 and 2. It should check that a used channel with MaxValue 0, not above its minimum, keeps the dialog open. After MaxValue is fixed to 50 and OK is pressed, saving and reopening should give a ViewList of length 2 with the second entry in use and MaxValue 50. That shows both that the list follows the group and that the edited settings persist.